The test setup that shows the compare form, loads a differing pair of workbooks and presses Compare is copied into several test files. Each copy can drift from the others. The tests should share one way of running a comparison, so that changes to how a compare is driven happen in one place.

In this test, the engineer makes a new folder and calls DifferingPair on it. Then it shows frmCompare and, through reflection, calls AssignLeftFile, AssignRightFile and btnCompare_Click with `this` as the sender. The form-level test class has a private Compare() that does the same thing using its own form and folder fields. Moving it into the shared helper class as a static Compare(frmCompare form, string folder) lets both places call it. I will pass the form as the sender rather than the test object, which suits an event handler better. The handler probably ignores the sender anyway, but that still needs a check.

Here the call becomes Compare(form, NewFolder()) inside the using block. The colour assertion on B1 of workbookViewLeft stays exactly as it is. The other class swaps its private method for Compare(form, folder). It also tidies up the fully qualified Dictionary names by adding a using for System.Collections.Generic. Every existing assertion should pass unchanged.